On multibeam fixtures such as the bar, the light texture set on the prefab never shows up on the lamps: each lamp's main texture stays as it was. Every lamp of a multibeam, including its clones, should carry that texture so the lamps light up as designed.

The spot's second material gets the texture through SetTexture(0, texForLight). The int overload takes a shader property ID, and 0 is not the ID of _MainTex, so the texture lands on the wrong property or none, and every clone copies that. I'll use the "_MainTex" name instead. Setting it before cloning still works: clones inherit it, and I keep that order.

In the material setup further down there is a similar no-op. render.materials returns a copy of the array, so assigning mat to element 0 never reaches the renderer, which keeps the instanced copy that render.materials made. Assigning render.material makes the renderer use mat itself. Later updates to mat should then probably show on the renderer, but that still needs a look.

A test should set texForLight on the bar prefab and create a fixture. It should then assert that the last lamp's materials[1].mainTexture is that same texture, checked before the merge runs at frame end.